The pet equipment tips view and several mount, wing and gift screens are full of redundant casts that make the code noisy and harder to read. The clutter should go, but every displayed value and computed result must stay exactly the same.

In the pet equip tips view, `lab_val` takes the first attribute pair parsed from `_itemVo.attr` and passes it to `VoUtils.RoleAttrFormat`. The value goes through an int-to-uint cast and then an explicit ulong cast. The uint step is needed, because int does not convert to uint on its own. The ulong step adds nothing: the compiler widens uint implicitly, probably to whatever `RoleAttrFormat` expects. So I drop only the outer cast and keep `(uint)`. That way a negative entry still wraps exactly as it does today. The same cleanup applies to the related views and modes: needless casts on `MeVo.instance.job`, icon ids, levels and fight-point results.

This should be behaviour-neutral, but I still need to check overload resolution wherever a removed cast could have picked a different method. A test should confirm that `lab_val` shows the same text for a typical attribute, for a large value and for a negative value. The first pair must still be required, so empty `attr` fails as it does now.